The basket view model subscribes to the shared UfxCallback.OnErrorResponse event but never unsubscribes when the panel closes. Closed panels therefore stay attached to the shared callback object, keep receiving error responses, and are kept alive. Closing a panel should fully detach it from this event.

During initialization, next to the SubscribeMessage calls, the view model attaches UfxCallback_OnErrorResponse to UfxCallback.OnErrorResponse. The comment there says this is a plain event on a shared callback object and is not detached when the panel closes. The close path sets isClosed, removes basketDirect_OnPublished from the quote adapter's OnPublished, and stops bufferTimer. It does nothing for the UFX error event. The shared object therefore holds a reference to every closed basket panel, and each one still runs its error handler. That probably leaks view models and may surface errors in panels that no longer exist.

The close path already detaches the quote handler with -=, so I'll do the same for OnErrorResponse in that block. Wrapping the event in the message-subscription mechanism would be more work for no gain here. The comment needs to change so it says the event is detached. A test should open and close the panel, then raise OnErrorResponse and confirm the handler is not called.